The balance arena reward window charges crystal when the player flips a reward card or takes all remaining rewards. It builds that currency by casting an item-type enum value, ItemType.ItemType_Crystal, to PrizeType. Nothing guarantees that this value matches the crystal prize type. Other windows across the project are settling on a single crystal prize type. This window should use that same prize type for both the single-flip check and the take-all check, including the checks run from the confirm prompts, so the balance it checks is the player's crystal.

Today the reward window checks payment in four places. Two are in the card-flip path: one when the skip-confirm toggle is set or the turn count is zero, and one inside the SystemPromptWindow confirm callback. The other two are in the take-all path, which has the same pair. Each place calls ItemMgr.CheckItemCount with (PrizeType)((uint)ItemType.ItemType_Crystal). That casts a value from the ItemType enum into PrizeType. I don't know that ItemType's crystal slot lines up with PrizeType's, so the check may be reading a different currency from the one the price is quoted in.

The neighbouring windows are being changed to name PrizeType.Crystal directly. These include the revenge window, the honor arena screens, challenge, open chests and divination. They replace PrizeType_Payment, CRYSTAL, DIAMOND and PrizeTypeCoin. So I switch all four call sites here to PrizeType.Crystal. I keep the outer (PrizeType)((uint)...) cast, because casting a PrizeType to uint and back is a no-op. That keeps the edit minimal and leaves the rest of each call alone: the price, the 0 item id and the true flag. Defining a local constant for crystal would only add a second name for it. Whether ItemType.ItemType_Crystal still has other users, and whether PrizeType.Crystal exists with the intended value, still needs a look across the project, since further files change too.

The important detail is that both the immediate check and the deferred check inside the prompt callback change together. If only one changed, the prompt could accept a payment that the direct path rejects, or the reverse. A test should give a player enough crystal and confirm that OnSendChoose, or the take-all choose-list send, fires. It should also give a player crystal one short of the price and confirm nothing is sent, in both the skip-confirm mode and the prompted mode.